Two tests need adding for fixes that ship with them.

First, formatting selected whole SQL lines drops the final line break, so the last formatted line joins the line after the selection. Formatting should keep the input's trailing line break.

Second, when a tab marked for comparison is reopened as hex, it stays in the compare set. It should leave the set the way a closed tab does, so the compare command no longer acts as if two tabs are chosen.

Reopening as hex removes the old document from `docs`, removes its page and disposes it, but never takes it out of `compare`. A disposed document can then still count as one of the two chosen tabs. I'm adding `compare.Remove(d)` next to `docs.Remove(d)` so reopening behaves like closing. I could instead filter out disposed documents when the compare runs, but that leaves the set stale in between and repeats logic closing already has. On the formatting side, the serializers return text without a trailing newline. So I append "\n" when the input ends in '\n' or '\r' and the result doesn't, before the eol normalisation, so the document's line ending is still applied exactly once.

The tests need to pin down both behaviours. In the formatting table, the input "select  a -- note\n" should give "select a -- note\n". That checks the trailing break is kept alongside the usual whitespace cleanup on a line that ends in a line comment. In the compare test, I mark the current tab, open c.txt, mark it too, then reopen it through "Hex로 다시 열기" and wait until the current tab has a `Hex`. Running "선택한 두 탭 줄 비교" should then show the message starting "Ctrl을 누른 채 탭 두 개", which proves only one tab is still chosen.